In EnemyMassSportsman's movement logic, the local boolean that decides whether a sportsman coming from above may keep moving is called `flag`. That name hides its meaning. It should be renamed so the stopping logic reads clearly, with movement behaviour left exactly as it is.

When positionY is above zero, the method sets a bool `flag` to true. If positionListMap holds the key, it walks the list of EnemyMassSportsman entries. For a relevant one whose targetPositionY plus 170.0f is greater than our positionY, it clears the flag and breaks. Afterwards, a false flag zeroes speed.y, and otherwise the else branch runs. So `flag` really means "nothing ahead is close enough to block me". Calling it `canMove` makes the `!canMove` check read as the comment next to it says: move if no one is close.

I'm choosing a plain rename over inverting the meaning to something like `blocked`. Inverting would flip the initial value, the assignment and the condition, and that invites mistakes in a change meant to have no effect. The variable is local, so nothing outside this method is affected. Behaviour stays the same, so I only need to confirm the build compiles and a quick play-through still shows sportsmen stopping behind close neighbours.